The Float2 runtime code calls its float2 serializer through a namespace whose name is a long, opaque hex-like string. In stack traces, debugger views and code review, nobody can tell what that namespace holds or whether two references point at the same thing. The Bool4 codec has the same issue. I want the float2 serializer to live under a short, readable namespace named after what it contains, with every caller updated to match. Encoding, 8-byte stride and parse behaviour must not change. Only the name callers use should change.

Several places in this file reach the float2 serializer. The vector serialize routine has three loops: one over an array, one over a list, and a fallback over an indexable value. Each loop calls Float2Serializer.Serialize<TSpanWriter> with the running itemOffset and then advances it by 8. On the read side, the lazy vector's UnsafeParseItem computes this.offset + index * 8 and calls Float2Serializer.Parse. UnsafeParseFromOffset calls Parse at a given offset. The list-building loop parses each item, adds it, and moves offset by 8. All of these qualify the class through the same opaque namespace segment, N1760791DEF878399F7B569A8F6B48D9571CFF04A79AEB7F7D6348DA33D2FBD36.

That segment is the problem. It carries no meaning for a reader, it is easy to mistype, and it makes the generated output hard to diff or search. The serializer itself is a small, self-contained static class. It copies float2 as raw memory and asserts a little-endian host and an 8-byte size. It belongs in a namespace that says what it is, and I'm placing it in one named for the float2 serializers.

I could drop the namespace qualifier and add a using directive, or introduce an alias at the top of the file. I'm not doing either. The surrounding code consistently spells types out in full, partly so it can't collide with user types that share a name. A using would break that convention and reopen the ambiguity risk. So I'm only swapping the middle namespace segment and keeping each call's shape exactly as it is.

That includes the existing inconsistency in prefixes. The Serialize calls start with global::, while the Parse calls in this file begin at FlatSharp without it. I'm keeping each one as it is so this stays a pure rename. Whether the Parse sites should also gain global:: is a separate question worth a look later. Offsets, the 8-byte stride and the generic arguments stay exactly as they are. The underlying Parse still slices eight bytes from the offset, so truncated input keeps throwing rather than reading past the end.

The rename has to be complete, or the build fails. Besides this file, the serializer class must be declared in the new namespace. The single-field table serialization code calls both Serialize and Parse through the old path and needs the same update. The bool vector code references Bool4Codec through its own opaque namespace, and I'm giving that codec a readable namespace too. Other generated or hand-written callers probably exist. I'll search the whole project for both old namespace strings before considering this done.

For tests, behaviour should be byte-for-byte identical. A round trip of a float2 vector through array, list and other indexable inputs should produce the same bytes as before, with items 8 bytes apart. Lazy indexed access and eager list parsing should return the original values. A single float2 table field should also round trip. A buffer truncated inside the last element should still throw on parse. The search for the old namespace strings should find nothing, and the bool4 vector tests should pass unchanged.